The column mapping form crashes with a null reference error when this routine handles a row that does not sit under a hierarchy parent row, for example a top-level row. The routine should do nothing for such rows, so the form keeps working without throwing.

The method first clears thirdRow and fourthRow. It then casts row.Parent to GridViewHierarchyRowInfo with "as" and immediately reads ChildRows and Cells from the result. When the parent is not a hierarchy row, which is probably the case for a top-level row whose parent is the template itself, the cast yields null. The next member access then throws. The code only makes sense for nested rows, because it builds an alias lookup key from the parent's cell and the row's own cell, joined by a resolved separator string.

I plan to return early when the cast gives null. thirdRow and fourthRow have already been set to null at that point, so callers see the same empty result they get when no match is found. I prefer this to a try/catch because it is explicit and cheap. A test should call the method with a top-level row and assert that it does not throw and that both out rows are null. Nested rows should behave as before.